The generated C# server stubs pass a bare literal 2 as the dispatch argument to both the native construct and is_local calls. The meaning is unclear, and the two calls can drift apart. The value should be named so readers see the dispatch mode, with no change in behaviour.

Right now the stub that creates a native handle calls ceiadapterimainnode_ceiadapterimainnode__construct with the literal 2. GetObjFromHandle then checks the handle with __is_local(serverInstance, 2). These two numbers have to agree, or is_local returns zero and GetObjFromHandle yields null. Nothing in the code says what 2 stands for. Several of the other stubs rely on comments such as "the 2 must match" to hold the pair together, and that is fragile. The fix is to reference the enum member DispatchMode.IMMEDIATE and cast it to int at both call sites. I am not defining a local constant per stub, because one shared name keeps every interface in step.

This only holds up if DispatchMode.IMMEDIATE really equals 2. I still need to check that against the enum definition. Some stub files probably need a using for the namespace that holds DispatchMode, as the engine event stub does. The same edit goes into the sibling stubs, and their comments should say "dispatch mode" instead of 2. A test should confirm that a locally created stub handle still resolves to the same instance through GetObjFromHandle.